The summary-task view model hard-codes the value 0.5 for both the height of each task row and the height of the summary header when it computes the total height. It also compares a predecessor link's type against a bare 1. These magic numbers hide what they mean. They can also drift out of step with the layout constants used elsewhere. Part of a wider cleanup, the aim is to state each value by its meaning, with no change in behaviour.

Today TotalHeight multiplies (MilestoneRows + ActivityRows) by 0.5 to get the task rows' height. It then adds 0.5 for the header, both when the summary is expanded, after summing the tallest child summary in each row, and when it is collapsed. The two 0.5 values look the same but mean different things: one is a per-task row height and the other is a header height. I want them to come from named shared layout values, Globals.TaskHeight and Globals.HeaderHeight. That way a future layout change touches one place instead of this getter. Those globals probably live in the Model namespace, so the file needs a using for AldeVio.Model. I still need to check that both values really equal 0.5, or totals will shift. In the linked-task loop, the check `p.Type == 1` should be written in terms of PredecessorLink.Part.RIGHT_TO_LEFT, cast to int, because Type is compared as an integer.

Before relying on that enum member, I must check that it equals 1. Otherwise the selection of linked tasks changes without notice. The same-day exclusion and the WBS match stay as they are. Other files in the same cleanup swap the literal 0 for visExistsAnywhere in CellExistsU calls and replace integer cases with enums. So this file fits a project-wide push against magic numbers. A test should pin TotalHeight for expanded and collapsed summaries with known row counts. It should also check that only type-1 links whose tasks span more than one day are collected, so the outputs match those from before the change.